The Excel control class has built up clutter that makes it harder to read and keep up. There are using directives for namespaces it never touches and aliases nobody refers to. There are redundant casts, doubled semicolons, and variables assigned twice in a row. XPath strings are wrapped in String.Format with no arguments. The spreadsheetml namespace URI is typed out inline even though a shared definition for it already exists. Several comments say "usexcel" where they mean the xlsx format. The class should be tidied so its intent is obvious, with every public method behaving exactly as it does today.

This file has drifted. The using block brings in System.Linq, System.Text, System.IO.Compression, System.Windows, System.Windows.Interop and System.Windows.Media. It also declares aliases A, Xdr and XDefaults, plus a using for OXMLControl.Excel, which is the file's own namespace. As far as I can tell none of these is used. The code relies on System, Globalization, Collections, Xml, IO, RegularExpressions and DocumentFormat.OpenXml.Packaging. I will drop the rest and then build, so the compiler can confirm that nothing hidden, such as an extension method or a WPF type, depended on them.

The blank-file creation method copies blankFile into a local blankContent for no reason. On failure it also builds an exception in a variable before throwing it. I will write the bytes straight from blankFile and throw inline. The Japanese message text has to stay character for character, because callers or users may be matching on it. In the cell-compare routine, the col2 assignment ends with a stray second semicolon. The workbook loader casts doc.WorkbookPart to WorkbookPart, which is the type it already has. In the row-building code, c_Node is set to null and then immediately reassigned. In the sheet-name loop, sheetName is set to String.Empty right before it gets the attribute value. All of these are pure noise.

Several XPath calls pass through String.Format without any format arguments, for example String.Format(@"//w:sst") and String.Format(@"//d:sheet"). One builds "//w:sst" from "//{0}:sst" with the literal "w" as the argument. Each of these resolves to a constant, so I will pass the literal directly. None of the argument-free patterns contains braces, so String.Format was not changing the text. I will leave the indexed lookup //s:sst/s:si[{0}] alone, because that one really does format a number.

The sheet-reading method registers the prefixes "d" and "s" against a hard-coded spreadsheetml main URI. It then registers "s" a second time inside the shared-string branch. I will point both prefixes at OXMLDefinesExcel.NameSpace.worksheet, which the rest of the class already uses for this namespace. I still need to check that this constant holds exactly that URI. If it differs, every SelectNodes call in that method would silently return nothing.

The re-registration is worth a closer look. XmlNamespaceManager.AddNamespace adds the pair to the current scope, and adding the same prefix again with the same URI is harmless. It is also redundant, since "s" is already bound earlier in the method with the identical URI. Removing it therefore changes nothing for the shared-string lookup. I considered gathering every inline URI in the project into one place, but that goes beyond this file, so I am keeping to this class.

The "usexcel" comments around ConvertNumberToA1Formula and its inverse should read xlsx, which is the format the 16384-column ceiling belongs to. The code itself does not change. For tests, I want checks that pin down the current behaviour. The column conversion should round-trip at 1, 26, 27, 702, 703 and 16384, and return null above 16384. Reading a sheet with shared strings should still return the same text, reading with an empty sheet name should still enumerate every sheet, and creating a blank file should still produce a workbook that opens.